The test class that drives LTCDownloader's jobs through MainForm's handlers has some tidiness problems. Its summary says dialogs are answered by Run, but the method that answers them is Call. The `_Pump` field is declared apart from the other fields, after the constructor. The nested pump class spells out the full namespace for its queue type. The file should read cleanly and describe itself accurately, with no change in behaviour.

This is cleanup in the test class. Behaviour stays the same. The class summary says every dialog the handlers open is answered by Run, but Call is the method that answers them, so I correct the name in the summary. The `_Pump` field, a `Pump` instance, sits between the constructor and the nested class's comment, apart from `_Dir`, `_Dialogs`, `_MainForm` and `_Unit`. I move it up with the other readonly fields. Its initializer still runs on whatever thread builds the class, as it does now. The comment about creating things on the test's own thread belongs to the member that follows, so I keep that comment attached to it.

Inside `Pump`, the `_Work` queue is written as the fully qualified `System.Collections.Concurrent.ConcurrentQueue<Action>`. I add a using for `System.Collections.Concurrent` at the top and shorten the declaration. No other type in the file should clash with that namespace, but I'll check that it still compiles. Post and the rest of the pump stay the same. Nothing new needs testing. The existing downloader tests should pass unchanged, and that confirms the edit is only cosmetic.